Picking the local resource folder for a meter goes wrong when its firmware version is given in dotted form such as "4.3.2". The thresholds are kept in a short form ("4.10" for HLDS, "2.40" for AUD), so dotted versions need to be compared the same way. Otherwise meters get the wrong page resources.

PrepResourceCacheIfNeeded already turns a newer firmware like "5.0.1" into the short folder name "5.01" under the HttpLDMeter cache. The version thresholds that decide between the versioned folders, the "legacy" folder and the plain resource root are written in short form: "4.10" for HLDS and "2.40" for AUD. Dotted firmware strings probably get compared against those values without being converted. Read as a dotted version, "4.10" has minor 10, which is larger than minor 3, so "4.3.2" would count as older than 4.10 and end up in legacy. I want both sides in the same short form (major, then minor and patch joined) before any comparison, rather than reading the thresholds as dotted versions.

The cases a test should fix are these. For HLDS, "4.3.2" maps to ResourceRoot/4.32 and "4.0.5" maps to ResourceRoot/legacy. For AUD, "2.4.0" sits exactly on its threshold and must map to ResourceRoot itself, so the boundary has to be inclusive. The existing "5.0.1" case must keep giving cache/5.01. Other firmware checks in the project, such as the "1.200" threshold for Ln history, probably need the same treatment, and I still need to check them.